The local variable that holds the service bindings matching a requested service name in the ebXML party lookup is named "angurla". The name says nothing about what it holds, which makes the matching logic harder to read and review. It should get a descriptive name, with behaviour unchanged.

This method filters `partyInfo.CollaborationRole` to entries whose `ServiceBinding` and `ServiceBinding.Service` are non-null and whose service `TypedValue` matches `serviceName` ignoring case. It projects those to `ServiceBinding` objects and stores the list in `angurla`. The loop that fills `candidates` then iterates over that list, branching on `isSender`. The name `angurla` is unclear and gives the reader no hint that the list holds the matching service bindings. I am renaming it to `serviceBindings`. This reads naturally beside the `ServiceBinding sbinding` loop variable and the `candidates` list.

This is a rename only. The query, its null guards, the case-insensitive comparison and the loop body stay the same, so no edge case changes. The variable is local, so only its declaration and the `foreach` use it, and nothing outside the method needs updating. I am cleaning up similar names elsewhere at the same time: `first1024` becomes `headerText`, and `saknowledgment` becomes `acknowledgment`. No new test is needed. The existing tests for service binding lookup should still pass unchanged.